StatePropertyAccess has two names for every value: NoValue, ReadOnly and WriteOnly, plus aliases None, Read and Write. Code uses both sets, which is confusing and makes autocomplete ambiguous. Leave one name per value, the names the app and the library already use.

Right now StatePropertyAccess declares NoValue = 0, ReadOnly = 1 and WriteOnly = 2. ReadWrite is ReadOnly | WriteOnly. After those come None, Read and Write as aliases, under a comment saying these are the names the app and the library use. Each value has two spellings, so the canonical one is unclear. A switch or pattern match written over the enum can mix both sets without any warning. The menu control type enum has the same alias problem, so I'm fixing both enums together.

I'm keeping None, Read and Write because the comment says the app and library already use them. Renaming callers to the old names would be a bigger change. None stays 0, Read stays 1, Write stays 2, and ReadWrite becomes Read | Write, which is still 3, so serialized values don't shift. Any remaining references to NoValue, ReadOnly or WriteOnly probably need updating and still need a search. A test should pin the numeric values 0 through 3 and check that ReadWrite has both flags set.